The Canon raw reader code is cluttered with redundant casts and with temporaries that are assigned only to be returned on the next line. This makes it harder to read and maintain. It should be cleaned up so it reads naturally, with no change in behavior.

In this file the metadata directory walk seeks with an explicit (long) cast on metaDir.GetNextOffset(). The cast adds nothing if the argument already converts to the Seek parameter type; I still need to confirm the return type. CreateTileReader builds a CanonRawPageSource into a local only to return it. I am dropping the cast and returning the new object directly. I am not restructuring anything, because the goal is readability and the loop logic and seek origin have to stay exactly as they are.

The same cleanup runs through the sibling files. Magic numbers become named members such as ImGearErrorCodes.InvalidFormat, ImGearMetadataFormats.CameraRaw, ImGearCompressions.NONE and SubIfdsTag, and needless FileFilter/IFormatDetector casts go away. The main risk is a dropped cast changing which overload gets picked. A regression test should load a Canon raw file and check that the decoded pixels and the metadata tree are identical to before.